Two problems in the real-time server. When initialization of StartRealTimeServer fails, the exception is swallowed and nothing reaches the error log. Separately, failed-file rows that are still waiting from an earlier pass get lost. Failures should be logged, and pending failed rows should stay queued until they are stored.

StartRealTimeServer wraps its initialization in a try with an empty catch. Any failure there leaves no trace, and the code goes on straight into ObjSQLiteHelper.BeginTransaction. I will log ex.Message through WriteErrorLog with the "StartRealTimeServer Initialization : " prefix and m_LogFolderpath. Execution continues afterwards as before. The cluster server variant has the same silent catch and gets the same logging.

The failed-rows handoff has a bigger problem. After GetSensitive runs, m_TempFailedDataTable is replaced with a copy of m_FailedDataTable, and then m_FailedDataTable is cleared. If the previous temp batch was not written yet, because neither the central DB nor SQLite took it, that assignment discards it. I will merge m_TempFailedDataTable into m_FailedDataTable before copying, so the old rows carry over with the new ones. Merge depends on the two tables having compatible schemas, since both presumably come from the same column setup. Duplicate rows are possible if the old rows were already persisted; whether the temp table is cleared on success still needs a look. The other sites that copy failed rows to the temp table need the same merge. A test should insert rows, make both stores refuse them through InsertFailedData, run another cycle, and check that the earlier rows are still pending.